The toolbar-building helper can add plain buttons and sub-menus, but it cannot add a checkable toggle button. Screens that need an on/off option have to build one by hand. I want a toggle item that sets up like the other toolbar items: name, caption, group, optional image, group separator and alignment. I also want a short way to add a button to the first group with its caption beside its image, so toolbars look consistent.

Today the helper builds each BarButtonItem or BarSubItem against BarManager, sets Name, Caption and Alignment, puts the picture on ImageOptions.Image, and attaches the item through AddLink with the group index and the beginGroup flag. A toggle fits that same pattern. I will create a BarCheckItem on BarManager, starting unchecked, then set the image and link it exactly as AddBarButton does. Callers then get group placement and separators for free, rather than re-creating the linking logic. The image stays optional, and a null image should be as harmless here as for buttons.

For the short form I add an AddBarItem overload that takes a name, a caption and a BarItemLinkCaptionAlignment, and delegates to AddBarButton with group index 1. The pop-up menu helper gets the same kind of overload, so both surfaces stay in step. Whether index 1 really means "the first group" in AddLink's numbering still needs a look. As written, the overload does not pass captionAlignment anywhere. A test should pin down that the toggle starts unchecked and lands in the requested group. It should also check whether the resulting link actually shows the requested caption alignment.